The synchronous convenience methods on the API classes, such as GetTimeTimePeriodSetups, PatchTimeTimePeriodSetupsById, PostTimeTimePeriodSetups and DeleteTimeTimePeriodSetupsById, take an operationIndex argument but silently ignore it. Whatever a caller passes, the request behaves as if the default had been given. Only callers who use the WithHttpInfo forms directly get the value honoured. The two forms should behave the same, so that the convenience methods honour the index the caller supplies. This has to hold for every operation on these classes: the time period setup, workflow event, company time expense and file upload setting APIs, and the others built the same way.

Each convenience method in this class follows the same pattern. It accepts the operation's arguments plus a trailing int operationIndex = 0, calls the matching WithHttpInfo method, and returns localVarResponse.Data. The delete method calls it and discards the result. The signatures all declare operationIndex, but none of the inner calls pass it on. The calls still compile because the WithHttpInfo methods give the same parameter a default. The caller's value is therefore dropped, and the inner method probably receives 0 every time.

I think the cause is simply that the argument list was built from the operation's own parameters and the trailing extra was left off. The list, by-id, count and default reads carry the full filter set: clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId. All of those are forwarded. Only the last one is missing. Patch, Post, Put and Delete show the same gap after their body or id arguments. I have not confirmed what operationIndex drives downstream. It probably ends up on the request options and selects per-operation configuration, such as which server entry to use. I should check the WithHttpInfo bodies to see exactly where it lands before I describe the effect to anyone.

The fix is to append operationIndex as the final positional argument in each of the eight calls in this class. I considered two other routes. One is removing the parameter from the convenience signatures. The other is dropping the default from the WithHttpInfo methods so the compiler would flag every omission. Both change public signatures and would break existing callers who pass the index or rely on the default. Forwarding the value changes nothing for anyone who omits it, since 0 still flows through. Positional forwarding is also unambiguous here, because operationIndex is the last parameter on both sides.

Nothing else in these methods changes. Return handling stays as it is, and Data is returned without a status check, so a null Data can still reach the caller when the exception factory yields nothing. The same omission appears in the other API classes. WorkflowEvent, TimeExpense and FileUploadSetting each have their list, by-id, count, patch, put or delete wrappers in the same state, and I will fix them all in one pass. I also need to look at the async convenience wrappers. They probably share this shape, and may also fail to forward a cancellation token. I need to check rather than assume either way.

Edge cases are few. Callers who pass nothing get the same behaviour as before. Callers who pass a non-zero index will now see it take effect, which could surprise anyone who has been passing a value the code was quietly ignoring. For the one-item methods, the id and filter arguments keep their order, and I only need to make sure operationIndex goes after pageId and not somewhere in between.

A test should call a convenience method with a non-zero operationIndex through a client double that records the request options, and then assert that the recorded index matches what was passed. One such test per verb shape (list, by-id, count, patch, post, put, delete) would pin it down. A second assertion with the argument omitted should record 0, which guards the default path. If the index proves to select a server, I can instead configure two operation servers and assert which base path the request targets.